Loading sales order data from Dynamics GP misreports the line flags. Lines that are not based on the invoice total, not transferred to a shipping document, not exceptional demand, not pick-printed, not IntraStat or not multi-bin show those flags as true, and the reverse. Also, when switching to the company database or running the query fails, the SQL connection can be left open, leaking connections under repeated errors. Stored "0" should read as false and anything else as true. Connections should always be released, including when errors occur, so failures surface cleanly.

The single-row loader opens `Connection`, optionally calls `ChangeDatabase(Company)`, fills a `DataTable` through a `SqlDataAdapter`, takes the first row, and only then calls `Connection.Close()`. If `ChangeDatabase` throws, because the company database name is wrong or the login has no access, or if `Fill` throws, the close is skipped. The line loader has the same weakness: it opens `SQLConn`, changes database, and calls `ExecuteReader()` with no cleanup if either step fails. On the success path, whatever closes `SQLConn` after the reader is disposed needs a look. It probably depends on later code or on disposal of the connection elsewhere.

For the single-row case I'm wrapping everything after `Open()` in try/finally, with `Close()` in the finally. That keeps the current flow and return value and guarantees the close. I considered a `using` on the connection, but `Connection` appears to be a member or shared object rather than something created locally here. Disposing it could break later callers. Closing it matches what the method already does on success.

For the reader I'm using a different shape, because the connection has to stay open while `dr.Read()` runs inside `using (dr)`. A finally around `ExecuteReader` would close it too early. So I'm passing `CommandBehavior.CloseConnection`, which ties the connection's lifetime to the reader: when the existing `using (dr)` disposes the reader, the connection closes, even if a cast such as `(decimal)dr["ORTAXAMT"]` throws midway through reading. Before the reader exists there's nothing to carry that behaviour, so a catch around `ChangeDatabase` and `ExecuteReader` closes `SQLConn` and rethrows. The caller still sees the original exception. `CommandBehavior` needs `System.Data` imported, which the file probably already does since it uses `DataTable`. I'll confirm. If later code also closes `SQLConn` explicitly, that's harmless, since closing an already-closed `SqlConnection` doesn't throw.

The flag bug is a simple inversion. GP stores these as 0/1, and every conversion reads `ToString().Trim() == "0" ? true : false`, so 0 becomes true. The fields are `BasedOnInvoiceTotal`, `TransferredToShippingDocument`, `ExceptionalDemand`, `BulkPickPrinted`, `IndividualPickPrinted`, `IsLineIntraStat` and `MultipleBins`. I'm flipping each to `== "0" ? false : true`, keeping the same string comparison so that any non-"0" value, including "1", still maps to true. I'm keeping the existing `if (!Historical)` guards around the columns that only exist in the work tables. I'll scan the rest of the file for the same pattern outside these two methods.

This fits the wider effort to stop swallowing connection failures. The GP connection helper now rethrows and raises an `ApplicationException` on login failure instead of returning null. The MGP18 company queries move inside their try blocks, and the test for `Import.GP_SOPImport` now expects the "The Dynamics GP Login failed" text in the error message. Without closing connections on error, those surfaced exceptions would leak a connection on every failed attempt.

Tests should pin the flag mapping: a row with "0" in `BSIVCTTL`, `XFRSHDOC`, `EXCEPTIONALDEMAND`, `BULKPICKPRNT`, `INDPICKPRNT`, `ISLINEINTRA` and `MULTIPLEBINS` yields false, and "1" yields true, for open documents, and for historical documents apart from `XFRSHDOC`, `BULKPICKPRNT`, `INDPICKPRNT` and `MULTIPLEBINS`, which are read only when `!Historical`. Where a test database is available, passing a nonexistent `Company` should throw and leave the connection in `ConnectionState.Closed` for both the single-row and line-reading paths. A successful line read should also leave the connection closed once the reader is disposed.